Some local variable names in the main page code are misleading, and that makes the save and connection-check paths harder to read than they need to be. The connection check records a failed ping as an integer counter set to 1 instead of a yes/no result. The save routines number their "cannot save" dialogs 1 and 2 for no clear reason. Worse, the success dialogs are also named "cannot save", which says the opposite of what they show. Rename these locals so each name matches what it holds. The app should behave exactly as it does now.

In the connection-check routine, an int `cnt` starts at 0. The catch block around the ping sets it to 1. The routine then tests `cnt == 1 && dispatcherTimer != null` to decide whether to gray the buttons and re-enable `ResetButton`. `cnt` is only ever 0 or 1, and only the catch changes it, so it is really a flag that says the ping threw. Calling it a count makes a reader look for a loop or a retry limit that isn't there.

In the two save paths the dialog names are worse. One path builds its "file in use" dialog as `cannotSave2` and the other as `cannotSave1`. Each then shows a success message ("檔案儲存成功。" in one, "記憶體資料匯出完成。" in the other) in a variable that is also `cannotSave2`. Someone scanning for error handling would trip over a success dialog named "cannot save". The numbers look like they were added only to avoid a clash, but they hide which dialog means what.

My plan is to rename locals only. `cnt` becomes a bool `pingFailed`: false at the start, set to true in the catch, and the condition reads `pingFailed && dispatcherTimer != null`. I could keep the int and compare against a named constant, but a bool says exactly what the code means. The true/false result of the condition stays the same in every case: the old code compared against 1 only when the catch had run, and the new flag is true only in that same case. I leave the separate `status` variable alone, because its meaning matches its name.

For the dialogs, both failure dialogs become `cannotSave`, and both success dialogs become `saveCompleted`. The numeric suffixes are dropped. I need to check the scopes, because C# won't let a local shadow another local in an enclosing scope. In each save method, the failure dialog sits inside the `if` branch or block and the success dialog sits in a separate branch or block. Sibling blocks can reuse a name. Each method needs its own check, since the second method uses a plain block for the failure case rather than an if/else.

Every reference must move with its declaration: the two `Commands.Add` calls, `DefaultCommandIndex`, `CancelCommandIndex` and `ShowAsync` on the failure dialogs, plus construction and `ShowAsync` on the success dialogs. Message texts, titles, command labels ("確認", "重置"), the `Cannot_Access_CommandInvokedHandler` wiring, the index values 0 and 1, and the calls to `Set_Default` and `Log_List` all stay as they are. No other file refers to these locals, so nothing else has to change.

Because the change only renames things, the best check is that the project builds and the behavior matches. A useful test is to make the ping throw while `dispatcherTimer` is set and confirm that the buttons turn gray and `ResetButton` is enabled. When the ping does not throw, they should not. For saving, holding the output file open in another process should still bring up the two-button "檔案無法存取" dialog, with the default on 確認 and cancel on 重置. A normal save should still show the matching completion message.